When every builder is busy and I cancel a building's first construction from the speed-up selection panel, the spot is freed and the save drops the building. The build list opened on that spot afterwards should treat the building as never built: offer it again with its normal build time, a count that no longer includes the cancelled one, no unmet requirements, and its level-one price. A cancelled first build must leave the player free to start it again exactly as before. The busy-builders test should also cover this.

Today the busy-builders scenario seeds a save with a level-1 build in progress on spot 7 with 250 seconds left, plus a Library that finishes within seconds. The test opens the speed-up selection panel from the Gym upgrade and checks its rows. It then cancels the first build through `SelectionItem#0.CloseClicked` and the abort popup, waits for the spot to show `Level0`, and asserts that the server save holds neither id 1 nor id 7. It never looks at what the client offers on that spot afterwards, so any state left over from the cancelled build goes unnoticed.

I suspect the client does not fully forget a first build when it is cancelled from this panel instead of from the spot itself. That would leave the build list with a stale count, a missing entry, or an upgrade-style price. I still need to trace where the list takes its counts and prices from, and whether the cancel path from `BuildingSpeedUpSelectPanel` updates the same data as the ordinary spot cancel. The fix belongs there. Special-casing the list would hide the stale state instead of clearing it.

For the test, I move the seeded build to a Gold Mine on spot 20. The Vault checks become Gold Mine checks, and the wait and the server assertion use id 20. A Gold Mine's list entry shows a count and a gold price, and those are exactly what show whether the cancelled building is still being counted. The Gym, the Library, and the row timings stay as they are. Only the title of the long-running row changes.

After the save assertion, the test taps the build button on spot 20 and waits for the Gold Mine entry. The entry must show a build time of 30s, an amount of 0/3, an empty requirement label, and a price of 50 gold. The amount pins that the cancelled mine is no longer counted. The empty requirement label and the price pin that it is offered as a fresh level-one build, not as an upgrade. Cancelling an upgrade, where the building should fall back to its previous level rather than disappear, is a separate case this test leaves alone.